The ledger screens no longer build against the current UI framework. The framework's constructors and methods use different parameter names now, one option these screens pass no longer exists, and corner positions for control hints have to be named through the root type rather than through the Root instance. The shop list screen, the per-shop menu and its sell confirmation need to compile again and behave as before: hints in the same corners, the same labels and panel, and selling a shop still closes both the confirmation and the menu, then refreshes the overview.

These ledger screens still call the UI framework with an older set of argument names. Control hints are placed with Root.Corners.BottomRight and Root.Corners.TopRight. The shop name label passes Bold: true. The menu's Message_Generic panel passes parentScissor: false. After a sale the confirmation's callback calls Manager.RequestCloseRoot(levels: 2). The sibling ledger file and the Kynseed tree and apothecary screens have the same breakage: ThreeSlice no longer takes parentScissor, UI_ControlHint wants mapping instead of control, and UILabel wants align, style and writeStyle. So this is probably a framework-wide signature cleanup, and every screen has to follow it.

The fix is to adjust call sites, not to add shims in the framework. Corners is a type nested in UIRoot, so I name it as UIRoot.Corners; accessing it through the Root property only compiles in the narrow case where a member shares its type's name, and Root does not. Bold becomes bold and levels becomes count, since those names are what the methods declare now. The tidier alternative would be to keep the old names as overloads or aliases in the framework. But the other screens are being moved to the new names in the same sweep, and keeping both spellings would just leave the mismatch in place.

Dropping parentScissor: false from the UINineSlice panel is the one edit that can change what appears on screen, because the panel now gets whatever clipping the framework uses by default. The panel is MiddleCenter-aligned, 176 wide, and its height is set from the list plus 24. If the default clips to the parent, any edge that extends past the parent's bounds would be cut off. I need to check that in the running game, and the same goes for the shop-name ThreeSlice banner in the other ledger file, which also loses parentScissor.

For verification, the main test is that the project compiles. Beyond that, behaviour should stay the same. The back hint sits bottom-right on the list screen and the cancel hint top-right on the menu. The shop name still renders bold and centred. Confirming a sale calls PlayerSellShop, closes exactly two roots (the confirmation and the menu) through RequestCloseRoot(count: 2), and then the overview Refresh drops the sold shop. If count turns out to mean something different from the old levels, the player would land on the wrong screen, so that path deserves a manual check.